Updating a line whose name is typed in a different letter case adds a second entry to the line list. Adding a line with an empty or non-numeric server port is also accepted. The line list should hold each name once, whatever its case, and the dialog should refuse a bad port with a clear warning.

After a line is added or updated, the handler puts ComboLine.Text into the combo only if ComboLine.Items.Contains says it is absent. Contains compares strings exactly, so updating "Line1" as "line1" lists the name twice. ComboBox.FindStringExact already does a case-insensitive whole-string match, so checking it against -1 fixes this without a hand-written loop over Items. The pickup group dialog uses the same Contains pattern, so it needs the same fix.

The validation method checks for a line name and at least one codec before returning true. It never looks at EditServerPort, even though the port is passed on as a number. I'll add an int.TryParse check after the codec check. On failure it shows "Please enter a server port number." and returns false, in the same style as the other warnings. The existing refusal test should set up a valid name, clear the port and expect that message. It should also confirm the earlier name and codec messages still come first.